The in-game danger warning does not appear when a block reaches the bottom row after the blocks move down. It currently shows at the wrong moment. Players need the "Danger!" warning to show exactly when a block sits on the last row, and to clear once that row is empty.

Today the block manager's Deal2ParentTFMoved only checks whether the bottom row is clear. It fires onClosedDeadWarning when no live block has row - _parentDownCounter <= 0. Nothing raises the opposite signal. GamePanel turns _warning_obj on from its onCheckPoint handler, so the warning is tied to checkpoints instead of danger. To fix this, I compute the same Exists condition once as a danger flag. When it holds, I raise a new onDeadWarning; when it does not, I raise onClosedDeadWarning. That makes the two events mutually exclusive after every move.

GamingScene already relays onClosedDeadWarning from _blockMgr through its own event. I mirror that: I declare onDeadWarning, subscribe to _blockMgr.onDeadWarning next to the closed-warning hookup, and add an OnDeadWarning forwarder with the same null check. GamePanel then subscribes to and unsubscribes from onDeadWarning in place of onCheckPoint. A test should check two cases. Destroying every block in a stage leaves no Image_warning. A shot that brings blocks down onto the last row shows "Danger!".